With two or more images open, clicking into a window that sits behind another one (its canvas or its status bar) brings it to the front. The menus and the undo/redo buttons still act on the image that was active before. This happens under Mono. The clicked image should become the one every command works on, so edits land in the window the user is looking at.

FrmImage_Activated is what hands the canvas to the main form. It sets MyParentForm.ActiveCtlPPPImage to CtlPPPImager1 and hooks the undo/redo buttons, and today it only runs on Activated. Under Mono, a click that brings an MDI child to the front raises no MdiChildActivate, and it does not always raise Activated either; it is missed on the first click back to the child that was opened last. It does always give the child form focus. So I am handling GotFocus with the same method rather than adding a separate focus handler or working from the main form's MDI events, which are the ones Mono skips. The handler's work looks safe to repeat, since setting the active canvas twice does no harm, but I still need to check that HookToPPPImageControl tolerates being called again.

The test needs to pin down the behaviour from the user's side. It opens two images and sends each form a WM_PARENTNOTIFY (&H210) carrying a left-button-down (&H201) through Form.WndProc, which is what a click on the canvas or status bar produces. It does the behind window first, then the other. After DoEvents it asserts that ActiveMdiChild and ActiveCtlPPPImage both point at the clicked form.